The momentum indicator has no constructor that describes it. Without one, the host doesn't know its type, name, short code, plot line, Periods parameter, default or optimization range. It should register as an oscillator named "Momentum" (MOM), with one blue line and a Periods setting defaulting to 10, matching the other oscillators.

Today CMomentum inherits from CIndicatorBase and overrides Plot, and it reads its period through mnPARAM_PERIODS, which is index 0. Nothing sets up the metadata the base class probably expects: the indicator type, the description, the display series, the parameter definitions and the optimization bounds. So the parameter Plot reads at index 0 is probably never declared. The sibling oscillators (RSI, CMO, Williams %R, Aroon and others) are getting the same constructor pattern, and I'll follow it exactly instead of inventing another mechanism such as overriding properties.

I'll call MyBase.New() and then the Initialize* calls. There is one integer parameter, "Periods", which must sit at index 0 to match mnPARAM_PERIODS. It defaults to 10, and the display and optimization range is 2 to 200 with step 1, with optimization enabled. The array lengths must agree with the count of 1. A test should construct CMomentum and check the type, the "MOM" short name, the single series, and the parameter default and bounds.